The control code for MultiImage and its sibling controls is full of explicit casts that do nothing. Values are cast to object before SetValue or PropertyMetadata, metadata objects are cast to their base type, handlers to System.Delegate, collections to IEnumerable, a RectangleGeometry to Geometry, and integer pixel sizes to double. The noise makes the controls harder to read and review and hides the casts that do matter. I want these redundant casts gone across the controls, with no change at all in behaviour: same property defaults, same callbacks, same default style keys, same clipping and item loading.

Right now MultiImage registers SourceProperty with a default of (object)null. Its static constructor wraps a FrameworkPropertyMetadata in a (PropertyMetadata) cast and boxes typeof(MultiImage) as object. OnApplyTemplate casts the RoutedEventHandler to System.Delegate for AddHandler and casts SourceCollection to IEnumerable before giving it to ItemsSource. The Source setter boxes the value to object. SetViewRect casts the new RectangleGeometry to Geometry and casts PixelWidth and PixelHeight to double. Every one of these is an upcast or a widening conversion the compiler would do on its own. The same pattern runs through MultiScaleImage, MultiSlider and MultiSliderThumb.

The fix is to delete the casts and let the implicit conversions apply. I am not adding helpers or changing signatures. What needs care is overload resolution, because a cast sometimes decides which overload is picked.

PropertyMetadata has a one-argument constructor taking object and another taking PropertyChangedCallback. A bare single null would bind to the delegate overload, because it is more specific, and would quietly register a change callback of null instead of a default value. So any single-argument `new PropertyMetadata((object) null)`, such as MultiSlider's ValueMemberPathProperty, keeps its cast. With two arguments, null plus a callback, only the (object, PropertyChangedCallback) form fits, so dropping the cast in SourceProperty is fine. A boxed literal such as true or 0.0 can only match the object overload. FrameworkPropertyMetadata given a Type also resolves to the object overload, because a Type is not a delegate. In the Source setter, ITileSource2 is a reference type, so passing it straight to SetValue binds to the same object parameter. For value-type properties the boxing still happens, just implicitly. The int-to-double widening for the Rect is exact for any realistic pixel size.

In the MultiSlider event accessors, Delegate.Combine called with two EventHandler arguments still picks the (Delegate, Delegate) form over the params array form, and Delegate.Remove has only that (Delegate, Delegate) form. The outer (EventHandler) cast on the result must stay, because the return type is Delegate. Likewise the (ITileSource2) cast in the Source getter stays, since GetValue returns object. I should go through the other changed files with the same two checks: a lone null argument, and any downcast that only looks redundant.

A test should show that nothing has changed. It should check that the Source, ThumbSource and UseOpacityMask defaults are the same as before, and that setting Source still fires OnSourceChanged and fills ItemsSource. It should also check that DefaultStyleKey is still the control's own type and that the clip rectangle matches the source's pixel size. For MultiSlider it should check that ValueMemberPath defaults to null and that drag-off handlers still add and remove correctly.